CardView is hard to read because of its local and field names. Underscore-prefixed and double-underscore locals like _data, _realAction, _datas, _Action, __AimView and __checkGroup, misspelled ones like hightweight, and vague fields like ret1 and ret2 say nothing about what they hold. One local even reuses the name _card, which also names the card data field. I want these renamed to descriptive names and the ternary-to-bool patterns tidied, with card selection, icon display, drag-and-drop and use checks behaving exactly as before, so that later work on this class is safer.

This class carries many names that hide what they mean. In the auto-unselect check in the update path, the pointer data and raycast results are called _data and list. In the attack-icon setup, the flag that decides whether the attack block shows is _attacktype. The out-weight from GetMainAction is hightweight, the chosen HighAction is _realAction, its base actions are _datas, the first of them is _Action, and the formatted number is _str. CheckCardCanUse sets two fields, ret1 and ret2, which really mean "target is valid" and "there is enough ammo". Readers have to work that out from context every time.

The worst case is in the drop handling. A local `CardView _card = selectTarget.GetComponent<CardView>()` shadows the class's own _card data field inside that branch. The code is correct today, but anyone who later adds a line there that means this card's data will silently get the other card instead. Renaming it to otherCard removes that trap. The drag and end-drag paths also build `__PreSelectGroup`, `__AimView` and `__checkGroup`. I'll rename them to preSelectGroup, aimView and targetGroup. aimView can be reused in the two separate use branches because each sits in its own block.

The comparisons `transform.parent == setTransform ? false : true` become plain `!=` checks. They give the same result and read directly. I'm keeping parentchange as the name since it already says what it means. I thought about going further and pulling the big switch in the attack-icon code into helper methods, or making ret1 and ret2 locals, because they are reset at the top of CheckCardCanUse and only combined at the end. I'm holding off. Those fields are private to this class, but extracting helpers would bring a behaviour risk into what should be a pure rename. They stay fields, now named targetValid and ammoEnough, with the same types and defaults.

Some edge cases have to stay exactly as they are. weight is still passed as an out argument and not read afterwards, and the existing comment says so. Unhandled action names still leave the value at 0 with showAttack false. The "?" substitutions for the random keywords still apply to the value text and to timestr. CannotUseRet still lets the last failing check win. That means an ammo shortfall still overrides a failed use condition, and targetValid is still cleared when the Determine check fails. The existing comments name ret1 and _attacktype, so I'll update that wording to match the new names. Otherwise the comments go stale.

No other file should need to change, since ret1 and ret2 are private to this class. All the other renamed identifiers are locals, so the compiler will catch any usage I miss.

Since nothing should behave differently, tests should pin down behaviour that already exists. A card whose first base action is TB_Damage_Melee should still show the melee icon and the adjusted value. A PreActionWorkTime other than "1" should still produce the "NXM" text. A card with an unhandled action name should still hide the attack block. Dropping onto a slotted card should still swap and send the other card back to its setTransform. Dropping onto an unslotted one should still call ReSetCard. CheckCardCanUse should still return false for an invalid target or insufficient ammo, and it should still report CannotUseRet as 3 when both the condition and the ammo check fail.